The setup manager only starts its local LDDaemon when its view first addresses a PC page, and the port it hands the daemon is whatever free port is next when the view model is made. The PC pages and the daemon therefore aren't tied to one known setup-manager port. The daemon should start as soon as the setup manager is created, on the app's setup-manager port, the same port its view uses for the PC pages, so those pages always find their daemon.

Today ConfigManagerViewModel passes App.GetNextAvailablePort() to its base constructor and never starts the HLD itself. The view starts it lazily: when the PC measurement web view is initialised and mHLDProcess is null, it calls StartHLD and then builds the address from Port. The daemon's life is tied to a view event, and its port is just the next free one. I'll have the constructor take the app's setup-manager port and call StartHLD at the end. The view keeps its null check, but now only as a retry for a daemon whose start failed, and its comment should say so. I'd rather keep that fallback than remove it, because a failed start would otherwise leave the PC page with nothing to reach.

The new test should build the view model the way MainWindowViewModel does. It wires StartProcess, PathProvider and CommandLineApp around an LdEnvironment whose -hld folder is the test directory. It then replaces the resolved HLD path with a small shell script that writes each argument to a file. Since nobody calls StartHLD directly, this only passes if the constructor starts the daemon. The test should pin down the exact arguments: -p with the port, -r with ResolveHLDResourcePath(), and -c DIRECT;0;800. It should also check that BaseUrl is http on 127.0.0.1 at that port.

The port is read reflectively from App and cast to ushort. The test waits up to 5000 ms for the script to exit before reading the file, so it doesn't race the child process. The script is made executable with Unix file modes, so this test probably assumes a Unix host, like its neighbours that play daemons with scripts.